Loading the field definitions for this Oracle 11.00 schema table fails at runtime. The column table writes each column name more than once, with `Add` every time, and the second write for any name is rejected as a duplicate key. The table never finishes building, so nothing that depends on it can look up columns like PACKLIST_ID, LINE_NO or USER_1. Building the table should complete without error and give exactly one definition per column. That definition should be the last one listed for the name. The sibling schema tables have the same problem and need the same outcome.

Right now the initializer calls `ret.Add` for every column several times in a row. PACKLIST_ID, LINE_NO, the CUST_ORDER_* columns, USER_SHIPPED_QTY, SHIPPED_QTY, USER_1 to USER_10 and UDF_LAYOUT_ID are each added three times. PIECE_COUNT is added twice. The repeats are not always identical. The type code flips between 119 and 126 for several string columns: PACKLIST_ID starts at 119 and later entries say 126, while CUST_ORDER_ID and USER_2 end on 119. `ret` is probably a `Dictionary<string, FieldObjectDefinition>`. If so, the second `Add` with the same key throws, and the very first column, PACKLIST_ID, already hits that.

There is a second consequence. `retInit = true` is set only after the final column is added, as the comment there says. An exception partway through leaves the flag unset. So every later access probably re-enters the initializer and fails again, rather than failing once. I want to check how `ret` is shared across calls. If it is a field that survives the failed attempt, a retry would hit a duplicate even earlier.

The fix is to keep the first `ret.Add` for each name, which creates the entry, and turn every later write for that name into an indexer assignment, `ret["NAME"] = ...`. Indexer assignment replaces an existing value instead of throwing. So each column ends up holding the definition from its last listed statement. This keeps the existing order of statements and makes "last one wins" the rule.

I considered two alternatives the code suggests. One is to delete the repeated lines and keep only the first `Add`. The other is to switch to a non-throwing add that ignores duplicates. Both would keep the first definition, not the last. Because the repeats disagree on the type code (119 vs 126), either would change which code a column actually carries. Converting the repeats to assignments touches the fewest decisions and keeps the final definition equal to the last statement for each name. Any cleanup of which type code is correct can be a separate step.

Edge cases are mostly about what survives. Replacing through the indexer keeps the key's position in the dictionary, so column enumeration order should still follow first insertion. The number of entries equals the number of distinct names. The key flag is consistent across the repeats of each name: true for PACKLIST_ID, PACKLIST_LINE_NO and LINE_NO, false for the rest. Sizes also match within each group, so only the type code differs. PIECE_COUNT becomes one `Add` plus one assignment. The other schema files in this namespace follow the identical triple-`Add` pattern and get the same conversion: the pack list line table, the table keyed on CUST_ORDER_ID, CUST_ORDER_LINE_NO, DEL_SCHED_LINE_NO and BOOK_DATE, and the one keyed on ID. The remaining ones still need a look for the same pattern.

A test should build this definition table and assert three things. Building must not throw. The entry count must equal the number of distinct column names. `retInit` must end up true, so a second access returns the cached table. It should also pin the surviving values for a few columns: PACKLIST_ID ends with 126, CUST_ORDER_ID and USER_2 with 119, and PACKLIST_ID, PACKLIST_LINE_NO and LINE_NO are flagged as keys while CUST_ORDER_ID is not. Similar checks are worth adding for the sibling tables.